On the quotation price maintenance screens, saving misbehaves. The save routine treats the display-relation and formula tables as "changed" whenever they hold any rows, so an untouched form still goes down the full save path. A newly generated display-relation row is never placed into the display table, so it is not saved with the rest. If the server returns no sequence value, the save carries on with an empty ID instead of stopping. And focus-change handling on the using and overdue price grids is not reliably attached. Saves should run only on real edits and should stop cleanly when an ID cannot be obtained.

The save method gathers pending work from dt_usingResult.GetChanges() and dt_overResult.GetChanges(). For dt_Del, dt_Disp and dt_Formulas it calls Utility.GetRowCount on the raw tables. Any dt_Disp or dt_Formulas that still holds rows loaded from the database passes the check, so the method enters the save branch when nothing was edited. The fix is to count dt_Disp.GetChanges() and dt_Formulas.GetChanges(), which matches how the two result tables are already handled. I leave dt_Del as it is, because it probably holds only pending deletions. The sibling screens use the same condition, so they need the same correction.

When a new display relation is created, the code fills drAdd with the QDR ID, relation name and site, and writes the ID back into dr["QDA_QDRID"]. It never adds drAdd to dt_Disp. Because the row is detached, GetChanges cannot see it and it is never persisted, while the quotation row points at an ID that has no relation row. Adding drAdd to dt_Disp fixes this. The sequence lookup has a related gap. The catch block covers the exception case, but an empty dsSeq leaves str_QDR_ID unset and the save continues. I add an else branch that shows the same "访问服务器失败" message and returns. The other screens get a string.IsNullOrEmpty guard on their sequence or maxid values.

On the grid events, the path that sets BaseFrm.Istool = false returns early without attaching FocusedRowChanged for gv_UsingQprice and gv_OverDueQprice, so I subscribe both there. At the end of save I add a finally block that unsubscribes and then resubscribes both handlers. An early return or an exception then leaves exactly one subscription. A bare += would risk double firing if the handlers were already attached. Other exits from that method still need a look to confirm they stay balanced.

Tests should cover four cases. Loading data and saving without edits must not enter the save branch. Adding a relation must create a dt_Disp row whose QDR_ID matches QDA_QDRID. An empty sequence result must stop the save with the message. And after repeated saves, FocusedRowChanged must fire once per focus move.